The microgeneration service (UC microgeração) still throws "not implemented" for its data, history, rateio and informativo operations. They need to work off the database. The generation history has to cover the same month window as the consumption history, so the screens that show both together line up.

Right now HistoricoConsumo in the extension class works out its start date inline. It takes the first day of the current month and goes back meses minus one months, then keeps the faturas whose Referencia is on or after that date. The microgeração service is getting a generation history, and BuscaDadosHistoricoGeracaoConsumo returns generation and consumption side by side over 12 months. So the generation query has to use exactly the same lower bound. If I copy the date expression, the two windows could drift apart later, and any change to one would need to be mirrored by hand.

Instead I'll move that calculation into a public static InicioDosMeses(int meses) and have HistoricoConsumo call it. The consumption behaviour stays the same. The new service can then filter MicrogeracaoMensal by Referencia against that same date. A test should pin down the boundary: with meses = 12, the result is the first day of the month eleven months before the current month, and a record on that date is included.